The document-display form's code that loads dossier rows into the grid and walks the folder tree is hard to read. It allocates lists that are thrown away at once and builds objects that are never used. Loop counters have meaningless names. Strings get `.ToString()` called on them. A tree parameter has a name that suggests permissions when it is actually the parent node. I want this cleaned up so the next person can follow the grid-filling and tree-walking logic. Runtime behaviour, grid contents, headers, priorities and formatting must stay exactly as they are.

The selection handler first fetches `tblDossierLocations` rows for "Page1". It does this by creating an empty `List<tblDossierLocation>` and then immediately overwriting it with the query result. The `tblDossierMappings` lookup later on follows the same pattern, and it also creates a `tblDossierMapping ObjNew` that nothing ever reads. After the grid is filled, a `GridViewSummaryRowItem` is constructed and then dropped without being added to anything. All of these are dead allocations. Removing them changes no observable behaviour, because the query results are what actually get used.

The loop counters `i3` and `i2` say nothing about what they index. The first loop writes `Priority` as the row index plus one, so I'll call it `IntRow`. The second loop goes from 1 while the index is below the mapping count plus one, and assigns `Columns[index].HeaderText` from the mapping at index minus one. That offset exists because column 0 is apparently not covered by the mappings. I'll call this counter `IntColumn` and keep the bounds and the minus-one offset exactly as they are, since the offset is the subtle part. `Query1` becomes `ObjMappings`, and `decimalColumn1` becomes `MablaghColumn`, after the settings key it is looked up by. The `as` cast and the null check stay. If the configured column isn't a decimal column, or doesn't exist, the formatting is simply skipped, as it is today.

In three places `.Name.ToString()` is assigned to `txtRootMasterId.Text`: on the selected node, in the root-node loop, and inside `GetNode`. `RadTreeNode.Name` is a string, so `ToString()` on it is redundant. One edge case matters here. If `Name` were null, the current code would throw a NullReferenceException, and the new code would assign null to `TextBox.Text` instead. For the selected node, though, `tvMaster.SelectedNode` being null would still throw in both versions. Node names here probably always come from master IDs, so I accept this small difference.

`GetNode` takes a parameter called `treeViewPermission`, but it only iterates that parameter's `Nodes`, so `ParentNode` is the honest name. The method is public, so I checked for callers. Renaming a parameter breaks only callers that pass it as a named argument, and none do; the call in this file is positional. The return type and the `gNode` logic are unchanged.

I'm deliberately not doing the larger cleanup the code invites. It builds SQL by string concatenation, it creates throwaway `TextBox` instances just to hold an ID, and the `SqlConnection` setup is repeated in three places. Restructuring any of that touches the data access and is a separate piece of work. Keeping this change to renames and dead-code removal keeps the review trivial.

There's little new here to test. A manual check, or a UI-level check if one exists, should confirm a few things. Selecting a node still fills the grid with `Priority` numbered from 1. Column headers starting at index 1 still show the mapping captions in order. The row-count label text is unchanged. The configured amount column still shows thousands separators. Walking the tree still visits children through `GetNode`. The build must also succeed, which confirms no other code relied on the old parameter name.